The routine in RegressionReport3 that writes the numbered explanatory entries into regression reports is getting a new name. Every caller, including the residuals and predicted-values section of RegressionReport7, must follow so the project still builds. The report output must not change.

Here, a Select chooses which entry to write. Cases 1 through 12 call RegressionReport3.WriteHelpText with _displayMode. Case 13 passes 1 and case 14 passes 2, each with _reportState. The routine is probably being renamed in RegressionReport3 itself, so any call that keeps the old name will fail to compile. I could leave a forwarding WriteHelpText alias in place and skip editing callers. I would rather not keep two names for one routine, so I update each call directly. Only the name changes. The arguments and the Select branches stay exactly as they are.

The same routine is called from several sibling RegressionReport7 partials and from Reporting namespace files, with indices 13 through 21. Most of those calls run only when _linReg.Notes = 1, while entry 18 is written unconditionally. All of them need the same rename, and I should search the project for any remaining WriteHelpText references. Nearby comments still say "help text". They describe what the output is, so I can leave them alone. For testing, the key check is that everything compiles. Beyond that, a regression report generated with Notes = 1 should give the same output as before, and cases 13 and 14 should still pass 1 and 2.